Copying certificate store settings from one set of stores to another is written from the source's side, and only the rejected store tolerates being absent. The server setup also has to null-check the certificate stores itself before applying them. Copying should handle a missing store or a missing source quietly, so callers need no guards.

Right now CopyStoresFrom walks the source's ApplicationStore, TrustedIssuerStore and TrustedPeerStore and calls CopyPathTo on each one, passing this instance's matching store. Only the rejected store uses a null-conditional call, because it reads the source's cached rejectedStore field, which stays null if RejectedStore was never read on the source. If any other source store came back null, the call would probably throw. The server setup code works around the null case one level up with an explicit if before calling CopyStoresFrom.

I want each receiving store to pull from its counterpart. LoadCertificates on the store info type calls source?.CopyPathTo(this), so it is null-tolerant and still goes through CopyPathTo, which is documented as copying only from a store of the same Type. CopyStoresFrom then reads the same way for all four stores, and the special-case null check goes away. I also add TransferTo on the stores class so the server setup can write setup.CertificateStores?.TransferTo(server.CertificateStores) without its own guard, and TransferTo itself ignores a null target. The copy direction and the AutoCreateCertificate line stay as they are.

Tests should check three things. Paths of same-Type stores still reach the target. A source whose RejectedStore was never read leaves the target's rejected store untouched. A null source or null target is a no-op, including a server setup with no certificate stores.